Two problems with field values in Correlate.NET. First, a field cannot be hidden from display: assigning false to the display property still leaves the field shown whenever it has a value. Second, multiline DMS metadata text given as an array is lost on assignment instead of being stored. Both should work as expected.

The display property's getter works out a `used` flag from the field's contents and returns it. The setter always writes true into `_display` and ignores the value passed in, so a caller asking to hide a field gets the opposite, and the getter never reads `_display` anyway. I make the setter store `value` and have the getter return `used && _display`. An empty field then stays hidden no matter what, and a populated one can be turned off. I still need to check the default of `_display`. If it starts as false, every field would become invisible, so it has to start true.

In the value setter, for Text fields of type DMSMetadata, a non-array value is turned into a string. An array falls through, and `newvalue` is probably left unset. The comment already says metadata stores arrays for multiline text, so I keep the array as it is. Converting it with ToString would only give the type name. Callers that read the value back may need to handle an array too, and that still needs a look. Tests should cover hiding a populated field, an empty field staying hidden, and an array round-tripping for metadata.